The shared screen-test helper (Tela.Executar) always answers message dialogs by closing them, so a confirmation can only ever get "No". Form tests that need to go past a Yes/No prompt, such as save or delete confirmations, cannot use it. They keep their own thread and dialog-handling code instead. The helper should be able to answer confirmations with Yes on request, while existing callers keep today's behaviour.

Tela.Executar runs an action on a shared dispatcher control's UI thread. A timer there looks for visible frmMensagem windows, records each lblMsg text into the current message list and closes the window. A closed confirmation reads as No, so any flow guarded by a Yes prompt stops there. FormulariosTests works around this with its own STA thread, ThreadException hook and per-form clicking of btnSim or btnTipoEvento. I want it to call Tela.Executar instead, so there is a single dispatcher loop.

I'll add an optional confirmarSim parameter that defaults to false, so existing callers are unaffected. The flag is stored in a static field under the same lock that swaps the message list, because the timer runs on the dispatcher thread and reads both. In the tick, I'll find btnSim and click it only when the flag is set and the button is visible. Plain informational messages, where btnSim is probably hidden, still just close. A test should check that a confirmation answered Yes carries the flow through, for example a password change. It should also check that with the default, the No path and the recorded message texts stay as they are.